Printing the data grid fails or comes out wrong when the program runs under Mono. The print routine takes the header font and text colour from each column's inherited style, and under Mono that style carries neither. The column headers should be measured and drawn the same way on Mono as on Windows, with a proper font and colour, so that a printout of a tool's log works on both platforms. It should also be testable from the form tests.

The print-page handler walks the grid's columns twice. On the first pass it works out each column's left edge and width. In the same pass it computes iHeaderHeight by measuring the header text with oColumn.InheritedStyle.Font. Because that value is overwritten for every column, the height comes from the last column measured. Later, when it draws the headers, it fills and outlines a light-blue box. It then writes the header text in oHeaderFont1, using a brush made from oColumn.InheritedStyle.ForeColor.

Under Mono a column's own InheritedStyle has no font and no colour. So MeasureString gets no usable font, and the brush gets an empty colour. The header row's height and text colour belong to the header cell, and the cell's style is where they actually live. I'll read both values from oColumn.HeaderCell.InheritedStyle instead. On Windows that style is probably filled in the same way, so the printout there should not change.

I considered hard-coding oHeaderFont1 for the measurement as well, since the header is drawn in that font anyway. But that would change the measured height on Windows, and it would still leave the colour problem unsolved. Switching to the header cell's style fixes both with the smallest change in behaviour. The "last column wins" height and the skip of columns 20 to 23 stay as they are.

A test should print a grid after choosing a tool and a log file, for both the manual and the battery tool. It should check that printing completes without an exception. The shared Record helper moves into FormTest, so the data tests can build rows in the satz and satzmad tables without a tool download.